Several local variable and field names in the leaderboard and achievements persistence code no longer say what they hold. A StringBuilder is called byte32, and the split leaderboard entries are called achieves. Similar misleading names appear in the rival info, level-up effect and render code. These names confuse anyone reading or maintaining the save and load logic. They should be renamed to describe their contents, with no change in behaviour.

In Leaderboard, the load path splits the saved PlayerPrefs string on commas into an array named achieves. It then splits each element on '=' into an id and a value. The name was probably copied from the Achievements class, and it is wrong for leaderboard entries, so I'm calling it entries. Both save paths, in Leaderboard and in Achievements, build the output in a StringBuilder named byte32. The builder holds no bytes and has nothing to do with 32. It appends key=value pairs, adds a comma between pairs (not after the last one, guarded by the iter counter against the Count of leaderItems or achieveItems) and writes the result with PlayerPrefs.SetString under PlayerPrefsKey. I'm naming it builder in both places and keeping the structure identical, so the two classes still match each other.

The same cleanup covers a few other spots. In RivalInfoController, playerInfo becomes rivalInfo, because it holds the rival's Common component. In LevelUpEffectController, a loop index called gold becomes i. In RenderControl, sharedMaterials becomes materials, since the comment there says it reads the per-renderer .materials instances, not shared ones. These are pure renames inside local or private scope, so callers and the saved data format are unaffected. To confirm that, a test should save and reload both the leaderboard and the achievements and check that the PlayerPrefs string is byte-for-byte the same as before.